The source listing prints a capability table whose columns no longer line up now that support levels read ThisTime, WithReview and ArchivedOnly instead of Full/Partial/None. Each capability's area should start in the same column whatever its support level, so the list stays easy to scan.

DescribeSources prints each capability line with c.Support left-aligned and padded to 8 characters, then the area and note. That width was enough for the old Support values. With the renamed enum, ArchivedOnly is 12 characters and WithReview is 10, so the padding has nothing to add. The area runs straight on from the label and starts in a different column on each row. Padding to 13 fits the longest name with one space before the area. I could work out the width from Enum.GetNames at run time, but a fixed width matches the interpolated style already here. The catch is that a longer value added later would break the alignment again.

Opts also stops qualifying the registry as Sources.SourceRegistry, probably because the type now resolves without the prefix. I make the same change in DescribeSources so both callers refer to it the same way. A test should call DescribeSources on a source with capabilities at several support levels and check that every "    " capability line puts the area at the same offset.